Callers who need a uniform Vector4, such as a grey sun colour or an even parameter set, must spell out the same value four times. A plain float should be accepted wherever a Vector4 is expected and mean that value in every component. This keeps lighting and similar calls short.

Vector4 today has arithmetic against a scalar, such as multiplying or dividing by a float. It also has component-wise equality. There is no way to turn a single float into a vector, though. So a call like SetSunLighting(color, ...) with a uniform colour needs new Vector4(v, v, v, v). I'm adding an implicit conversion from float that fills X, Y, Z and W with the value. A named static factory would still leave call sites verbose. Implicit is fine here because the conversion loses no information and its meaning is obvious.

One edge case needs care. Once this conversion exists, an expression like vector == 1f compiles by promoting the float. That is probably what people expect, but I should check that no overload of *, / or Equals becomes ambiguous. SetSunLighting is getting optional texture and params arguments at the same time, so both ease-of-use changes go together. A test should pin down that converting 2.5f gives a vector with all four components equal to 2.5f. It should also check that such a vector compares equal to new Vector4(2.5f, 2.5f, 2.5f, 2.5f).